Pages rendered in the document view mangle any text that contains an ampersand. The "&" disappears and the character after it shows underlined, so names like "Tom & Jerry" or URLs with query strings display wrongly. Page text, including ampersands, should appear exactly as written.

The document view is a LinkLabel. It is created once as a field, and then rebuilt for every page so that Mono does not carry over a stale clicked-link index. Both places set AutoSize and Location, and the rebuild also copies MaximumSize and assigns the page text. Neither place sets UseMnemonic, so it keeps its WinForms default of True. That makes the label treat "&" as an access-key prefix: a single ampersand is dropped and the next letter is underlined. This probably also shifts the drawn text against the character offsets the links were computed from, so link regions can land on the wrong words.

The fix is to set UseMnemonic to False in both constructions. The rebuilt label does not copy the property from the old one, so setting it only on the field would lose it after the first page. The alternative, doubling every ampersand in the shown text, would change the string the link offsets index into, so I am not doing that. A test should render text with "&" and a link after it, then check that the label text matches the source and that the link start still points at the right word.